The email task and the DMA list screen's PostEmail call the value they pass around a "serial". It is really the DMA's name, which the alert shows as "<name> was emailed". The misleading name confuses anyone maintaining the code. Rename it so it describes what it holds, with no change in behaviour.

EmailTask takes a DMAListActvity and a string called serial. It keeps that string in m_serial and passes it to m_activity.PostEmail in OnPostExecute. PostEmail in the list activity also calls its parameter serial and joins it into the "Email sent" alert as serial + " was emailed". The name is probably stale: the text reads as a DMA name, not a device serial. I'm renaming the field, the constructor parameter and PostEmail's parameter to dmaName / m_dmaName. The constructor keeps the same shape, so callers that build an EmailTask should still compile, though I'll check that they really pass the DMA name.

This fits into a wider naming tidy-up in the same area. That includes SurveyssForCurrentTechnician becoming SurveysForCurrentTechnician, the notes callbacks (GetLoggerupdate, DeleteLoggerUIUpdate, AddnotesUIUpdate) taking consistent names, and local variables losing a misleading m_ prefix. Each rename must be applied at both the definition and every call site, or the build breaks. No behaviour changes, so the main test is that it compiles and the email alert text stays the same.